In the fast-food level, a newly chosen customer can leave again right away, because their patience bar is still empty, or still shrinking from an earlier visit, during the short pause before they walk in. The customer should arrive with a full bar that drains only from the moment they come in. Separately, the fourth customer ("char4") shows the third customer's impatient and angry faces. Each customer should show their own faces. Both bugs break how the level plays and looks.

In the coroutine that brings in a customer, the code picks `charName[i]` and prints a debug line. It then waits one second, makes the two child sprites of child 1 visible, and only after that sets the bar (child 0 of child 2) back to a local scale of 1 before the move-in tween and the 30 s shrink start. During that second the bar keeps whatever scale it had last. If the same character served or left earlier, a DOTween shrink may also still be running on that bar and can overwrite a later refill. CheckTimer can probably see the bar empty during that window and send the customer off, which then starts the next customer.

So as soon as the customer is chosen, before the wait, I want to call `DOKill` on the bar and then set its scale to (1,1). Killing the tween matters as much as refilling. Without it, a leftover tween keeps writing the scale and undoes the reset. Moving the refill earlier fits better than adding a guard inside CheckTimer, because the bar's state is then simply right at every moment. The refill after the wait is then redundant and can go.

The sprite bug is a copy-paste slip. The "char4" branches set "c.3.3" and "c.3.2", and they should set "c.4.3" and "c.4.2", matching the pattern of the other characters. The coffee and ice-cream managers probably have the same branches and the same stale-tween issue, so I'll fix them alongside. A test should force "char4" and check the exact sprite names once the bar falls past the thresholds. It should also check that, after a customer leaves and the next one is picked, the bar is near 1 during the one-second wait rather than empty.